When the error count is larger than the number of hearts, the game status panel throws an index error instead of updating. Any error count at or above the heart count should simply leave every heart hidden, so the panel keeps working once the player runs out of lives.

Right now `n` is `serdzeGOArr.Length - errorCount`. Hearts from 0 up to `n` are shown, and hearts from `n` to the end are hidden. If `errorCount` exceeds the array length, `n` is negative. The first loop then does nothing, which is harmless. But the second loop starts at that negative `n` and indexes `serdzeGOArr[i]` with a negative index, so it throws. The existing comment says every heart ends up hidden, but the code doesn't do that.

The fix is to start the hiding loop at `Mathf.Max(n, 0)`. I'm clamping only there, not `n` itself, because the first loop already handles a negative bound correctly. Clamping at the one place that indexes with it keeps the change minimal. I'll update the comment to say the second loop starts at 0. A test should cover three cases. When `errorCount` is 0, all hearts are active. When it equals the heart count, all are inactive. When it is larger, all are inactive and nothing throws.